The neighbourhood register form has to keep working now that the neighbourhood and city listing methods take extra filter arguments. It should still load every neighbourhood of the chosen city and every city, for the grid, the title count and the city dropdown. Otherwise names disappear and saving silently does nothing.

The form calls `listaBairros(cidade)` and `listaCidade()` with their old signatures, and those methods now take more arguments. So there are three call sites to update: the load block, which feeds the bairros binding source and the cities binding source, and `bindCidades`, which fills `dropCidades`. The load path matters most. `qtdBairros` comes from the list count, and the comments say `SalvarBairros` does nothing, with no message, while that count is zero. The grid's Cidade column also looks up names in the city list, so a filtered city list would leave codes with no name to show.

I pass 0 and "" explicitly, which is probably "no code, no name filter". I still need to check that the new methods really treat 0 and an empty string as "all" and do not match them literally. I could have added optional parameters or overloads to the methods instead. Explicit neutral arguments follow the style used elsewhere, for example `listaMesasComandas(0, "", …)`. A test should confirm three things: the form shows the same neighbourhood count as before, the grid shows every city name, and the dropdown lists all cities.